When the settings are loaded with the Inspiration scanner option on, the saved PC inventory path and backup directory are lost and the Inspiration defaults show instead. Users' own paths should survive a reload, or they silently end up copying to the wrong folders.

LoadConfiguration fills textBoxCEtoPCfromCE, textBoxCEtoPCtoPC and textBoxBackupDirectory from Options first. Only later, after the language combo, does it set checkBoxInspirationScanner.Checked. When that value changes, checkBoxInspirationScanner_CheckedChanged fires and rewrites the path, backup and separator boxes and the file type radio buttons. That overwrites what was just loaded. The separator already gets around this because textBoxDataSeparator is assigned right after the checkbox. The paths and backup directory have no such protection, so with InspirationScanner true they end up as the handler's defaults, such as C:\Overfor\.

I'm moving the checkbox assignment to the top of LoadConfiguration, with its comment. That way the handler's defaults land first and every stored value, paths included, replaces them. This is better than re-assigning each path after the checkbox the way the separator is handled, because it doesn't duplicate assignments. It also covers any other box the handler touches. The file type buttons are probably set from Options further down, but I still need to confirm they come after the checkbox. The separator line can stay where it is, since it now just runs later. The test should expect the stored pc and backup values, not the default path.